Dictionary-format data containers misbehave in several ways. With profile support on, switching profiles can show another profile's values or corrupt data. Deleting a single property does not really remove it from storage. After deleting all properties, the next save can bring the old values back. Separately, a profile list saved under the old type names no longer loads when those names appear inside a generic list type. Profiles should keep separate values, deletes should last across a restart in every saving mode, and old saves should still load. Tests should pin all of this down.

The test helper `Start` builds a second DataManager next to the one Core starts. Today it sets only the default container key. I want the test manager to share Core's profiles, so that `Core.Data.Profiles.CreateProfile("second")` followed by `data.SwitchProfile("second")` exercises a real second profile. So the helper also sets `internalContainerKey` to "internal". That is probably the container that holds the profile list, and the `dict_formatter_meta_internal` key in the migration test points the same way. The helper's summary should say it shares those profiles.

For profiles, the dictionary provider caches `allKeys`, and nothing clears that cache when the profile changes. The key list is stored per profile, so after a switch the provider still works from the old profile's list. Clearing `allKeys` in a `SwitchProfile` override makes it read the list again. `DeleteProfileKey` also drops a key without writing the list back, so it should call `SetAllKeys`. The new test sets coins to 3, switches to "second" and sets 5, then checks that the stored string under "a_coins" holds the 5. I read "a" as the identifier the second profile probably gets, and that still needs checking. The test then switches back and forth, expecting 3 and 5, and hooks `DataFormatError` to assert that nothing was reported as corrupted.

For deletion, the base `Delete` and `DeleteAll` just forward to the provider. In the dictionary container, the provider's keys are chunks, not property keys. So `Provider.Delete("a")` probably misses, and the in-memory cache still holds the property, which a later save writes back. I considered making the provider aware of property keys. It is simpler to make the two methods virtual and override them in the dictionary container. `Delete` removes the key from the cache and, only if something was removed, rewrites the chunks. It loads the cache first when it is empty, so a delete right after a restart still works. `DeleteAll` resets the cache before clearing the provider, so the next `SaveProperty` does not resurrect everything.

The deletion test grows into a theory over both formatters and both `SavingMode.Aggresive` and `ManualOnly`. ManualOnly is where a stale cache would show, because nothing is written until an explicit save. The test saves a, b and c, then deletes a. It deletes b, changes c and saves only c, then restarts and expects b gone and c at 4. Then it deletes all, saves d, restarts, and expects c gone and d at 5. This covers the case the old test missed: deleting, then saving some other property.

For migration, `BindToType` only matched a former name against the whole "typeName,assemblyName" pair. An old profile list is stored as a generic list whose argument is `Valtanix.Data.Profile, Assembly-CSharp`, so the outer name never matched and the inner one was never rewritten. After an exact miss, I strip spaces from the type name and replace each bracketed former name with the class's full name and assembly name. Then I hand the result to the base binder. Stripping spaces matters because the serializer writes ", " between the parts inside the brackets. The replacement needs the former-name keys to have no spaces, which still needs a look.

The migration test writes that old-style profile data, with a "main" profile and an "old" one whose identifier is "a". It expects both keys to load. Then it creates "third" and checks that the profiles entry is rewritten with it, so the loaded list is live, not a read-only copy.